Feeding audio to the playback buffer is slow. For every sample of every channel, the code makes a small temporary byte array and does its own block copy. On long or frequent buffers this wastes time and memory. The output bytes should stay exactly the same, just produced with far less overhead.

Right now the method walks `samples` frames and, for each of the two channels, reads `Audio[first + c * samples + s]` and scales it by `int.MaxValue` into a float. Then `BitConverter.GetBytes` makes a fresh 4-byte array, and `Buffer.BlockCopy` writes it into `bytes` at position `(2 * s + c) * sizeof(float)`. That is one allocation plus one copy call per sample. That per-sample overhead is the cost I want gone.

I'll fill a `float[]` of length `2 * samples` with one flat loop instead. Index `i` maps to channel `i % 2` and frame `i / 2`, which keeps the planar-to-interleaved order the same. Then one `Buffer.BlockCopy` turns the whole float array into bytes for `buffered.AddSamples`. BlockCopy uses machine byte order, just like BitConverter did, so the bytes come out identical. A test should compare the output against the old per-sample encoding for a few known values, including zero, `int.MaxValue` and negative extremes, and check that the left/right ordering holds.